The log viewer page model carries some needless noise: one type is written out with its full namespace where a short name would do, and the pager helper keeps a local that never changes. This is part of a wider tidy-up of the web code. Behaviour must stay exactly the same.

Today the VM filter in the logs query formats the id with System.Globalization.CultureInfo.InvariantCulture, spelled out in full, before comparing it as text against ObjectId. QueryWith declares sep as "?" and never reassigns it, so it is really just a literal. Neither affects behaviour; both only make the code harder to read. The same kind of clean-up is happening elsewhere in the project, such as fully qualified attribute and constant names and fields that could be readonly, so I keep to the same style here. I shorten the name to CultureInfo and put "?" straight into the return expression. I don't restructure QueryWith any further.

The one thing to check is that the file has a using directive for System.Globalization. If it doesn't, I have to add one, or the shortened name won't compile. The output must not change. The key is still formatted invariantly, so 42 becomes "42". QueryWith still drops null parts and always starts with "?", so Days=7, Src="host" and before=1234 still give "?days=7&src=host&before=1234". A test should pin down that exact string and a Days-only case, and check that the VM filter still matches ObjectId text under a non-invariant current culture.